Several helpers in the shared data-handling class give wrong results. EncryptString and DecryptString fail on text longer than the crypto key, so such text does not round-trip. FormatValue with "dd.mm.yyyy" or "dd.mm.yy" prints minutes where the month belongs. IsMeasureDays counts "Stdn." (hours) as days. IsNumericType(Type) rejects long and double, and CSystem2SDType does not map long to TypeInt64. Each helper should give the correct answer, because callers rely on them for stored values, display and type mapping.

The string cipher loops over every character of the input but reads cryptkeychrs[i] with the same index. Any input longer than cCryptoKey runs past the end of the key array and fails, so long text cannot be encrypted or decrypted. Wrapping the index with i % cryptkeychrs.Length keeps the per-character logic unchanged and only lets the key repeat. An empty key would then divide by zero, so I need to confirm that cCryptoKey is never empty. A test should round-trip a string longer than the key, check that the length is kept, and check that the output differs from the input.

In FormatValue, the date branch passes Format straight to DateTime.ToString. In .NET, lowercase "mm" means minutes, so "dd.mm.yyyy" prints minutes instead of the month. I map 'm' to 'M' inside that branch only, since that is where these dotted date formats land. The "dd.mm" comparisons ignore case, so an all-uppercase format also matches this branch. I still need to check the earlier entries of the same condition: a format there that really means minutes would be broken by the replacement. The test should use a datetime whose minutes differ from its month, for example 10:17 on 5 March, and expect "05.03.2024".

"stdn." is an abbreviation for hours, so it does not belong in IsMeasureDays, and I drop it from TrueVals. I also extend IsNumericType(Type) to accept INT64 and DOUBLE. In CSystem2SDType I add an INT64 case returning TypeInt64; without it, long probably falls through to a generic default. Tests should pin down that long maps to TypeInt64, that long and double count as numeric while string does not, that "Stdn." is still an hour measure but not a day measure, and that "Tag" is still a day measure.